Text messages exchanged with other sites appear in the messaging window but are not kept anywhere. When logging and text message logging are both turned on in the options, each sent and received message should go to the text message log. Each entry should carry the date, time, direction, the other end and the message, so the conversation can be reviewed later.

Right now AddTextToReceivedText only appends the text to receivedTextBox. sendButton_Click raises SendText and then clears sendTextBox. Neither one writes anything out, even when OptionsDialog.LoggingEnabled and OptionsDialog.TextMessageLoggingEnabled are on. I'll add one private helper that both paths call with a direction word, "Received" or "Sent". It checks both flags and builds a tab-separated line for DataLogger.WriteTextMessageLogFile. The line holds today's date, a time from DataLogger.MakeTimeStringForLog on GPSTimeSynchronizer.Now.TimeOfDay, the direction, the window's Text and the message. The window title names the remote party, so that tells us who the other end was. One helper keeps the format and the gating in a single place instead of two copies.

On send, I log TextToSend after SendText returns and before sendTextBox.Clear(). That way the text is still there to record. If SendText is null, nothing is sent and nothing is logged. A test should check that no entry is written when either flag is off. It should also check that a send with both flags on writes one line whose direction and text match.